The registry readers GetDWord and GetString write their closing trace entry as an Enter record, so DeepDebug traces show two Enter lines per call and never an Exit. Each call should log a matching Exit, so that traces pair up and nesting stays readable.

In GetDWord and GetString, the final Log.Write before returning passes LogTypes.Enter with retval and the method name. This is the log for leaving the method, written after the fallback to defaultVal that sets retval to 1. Because it is tagged Enter, anyone reading a DeepDebug trace sees two Enter records and no Exit. A comment in GetDWord already notes the doubled Enter lines. The cause is simply the wrong enum value on the closing call.

The fix is to pass LogTypes.Exit on those two closing calls, keep retval and the method name as they are, and drop the comment about doubled Enter lines. I am not changing the entry logs or restructuring the logging. Sibling getters in this class probably have the same copy-paste slip, and they still need a look. A test should capture log output for a successful read and for a defaulted read. In both cases it should check for one Enter and one Exit record with the method's name, and in the defaulted case it should also check that the Exit carries retval 1.